In Angel, the movement speed field is called kSpeed. The "k" prefix reads like a constant, but the value is reassigned every update (2.0 or 3.5). The name should describe a mutable float, like the rest of the codebase, so readers aren't misled. Behaviour must not change.

Angel keeps a field called kSpeed, which starts at 2.0f. On each movement step it is set to 2.0f when 4.0f is greater than diffPosition.x, and to 3.5f otherwise. That speed is then multiplied by the normalized direction and Time.deltaTime to move the transform. Elsewhere the "k" prefix probably marks fixed values, while this one changes every frame, so the name misleads. The file already uses the "f" prefix for floats, as in fTimePositionCounter. Renaming it to fSpeed matches that convention and matches the wider cleanup of vague or misleading names in PlayerObject, Fireball and CameraManager.

This is a pure rename. The initial value, the 4.0f threshold, the two speeds and the movement formula all stay exactly the same. The field is private, so only references inside this class should need updating. A serialized field would make the rename risky, but a private non-serialized float carries no saved data. No new test is needed. A check that the angel still moves at 2.0 or 3.5 units per second, under the same condition, confirms nothing shifted.